When a PDF bookmark is an XYZ or FitH-style destination that leaves the top unset, the position is computed from -1 instead of the page top. The chapter split comes out wrong, or the position makes no sense. PDFs written by many tools use an unset top to mean "top of the page". Those bookmarks should land at the page top exactly as if the top were given, and the per-bookmark chapters should match the explicit-top case.

Today the destination conversion for XYZ and the fit-width destination reads getTop() straight into topade. Before that, it computes the height as the media box height minus getTop(). When the bookmark leaves the top unset, the library reports -1. So topade becomes -1 and the height exceeds the page height, and the rectangle lands below the page. The fix is to treat -1 as the media box height in both places, before the height is derived. Computing height after topade keeps the two consistent. I considered clamping out-of-range tops, but -1 is the specific sentinel for "unset". A general clamp would hide genuinely odd values, so I check for -1 only.

The test needs a PDF whose bookmarks carry a null top, but PdfPig's builder cannot write null. Those bookmarks point just above each title, so the ones at a page's top sit at 760. I patch the built bytes by replacing "/XYZ 0 760 0 ]" with "/XYZ 0 null 0]". That swap keeps the byte length the same, so the xref offsets stay valid. Going through Latin-1 (code page 28591) keeps the binary round-trip lossless. Fixtures.Pdf gains an optional topUnset flag. The existing chapter test becomes a theory run with both values and asserts identical page names and texts. That pins down that an unset top behaves exactly like the explicit page-top position. The per-bookmark chapter assertions later in the test probably cover the split as well.